When a plugin reports an adapter speed above what a 32-bit unsigned value can hold (for example a 10 Gbps link), interface discovery stores a wrong, wrapped-around speed for both plugin-matched and plugin-only interfaces. Speeds reported by plugins should be kept exactly as reported, so fast adapters are shown and ranked correctly.

In InterfaceDiscovery, all four places that apply a plugin adapter's speed do the same thing: if adapter.Speed is at least zero, they cast it to uint and assign it to data.Speed. This covers the branches that update a matched adapter and the branches that create a new entry with InterfaceType.PLUGIN. The `>= 0` check suggests adapter.Speed is a signed, probably 64-bit value where a negative number means "no speed reported". The uint cast silently drops the high bits, so anything past about 4.29 billion bits per second wraps to a small, wrong number. I'm assuming data.Speed can already hold the wider value; I should confirm its declared type before relying on a plain assignment.

I could clamp to uint.MaxValue instead, but that still misreports fast links. Assigning the value directly keeps it exact. The `>= 0` guard stays, so an unreported speed still leaves the discovered value alone. A test should give a plugin adapter a speed above the uint range, both matched and unmatched, and check that data.Speed matches exactly. A second check should confirm that a negative speed leaves data.Speed unchanged.